Uploading a model file that holds more configuration banks than the destination device can store doesn't work well today. The device may hold only one set, and the upload goes ahead without regard to that. Instead, the user should be warned that there isn't enough space and be able to cancel. If they continue, only the first banks that fit should be written, and the stored bank count should match, the same way the write-all path already behaves.

Right now the upload connects to the destination and then goes straight to `varManager.GetSortedVariablesForWrite` and the write loop, whatever the size of `banks`. It never asks the driver how many config sets the target holds. A template with two banks, like the IR330 one whose bank count variable is 1, therefore gets pushed at a device that has room for a single set.

My plan is to call `Get_Num_ConfigSet` once the connection succeeds. If it returns 0 and `sets < banks.Count`, I'll show the existing KEYNOSPACE/NOSPACE prompt with OK/Cancel, which is what WriteAll uses, so the wording stays familiar. On Cancel I have to disconnect the device before returning and show "Upload failed." On OK I trim `banks` down to `sets` and set bank 0's `NrBankVarName` WValue to `banks.Count - 1`, but only if bank 0 has that variable. When the driver call fails, I leave the list as it is.

The test should load the two-bank template against a one-set device. It should check that the "Not enough space" dialog shows up, that the upload ends with "Upload done.", and that the bank-count variable on the device reads 0. It should also check that other first-bank values land on the device, rd at 20, and that the clock value the device already had, 1, is left untouched.